DRAROVEL_HierarchyManager's ManagerFactory still derives from the thread class metaclass under its old unclear name and takes its parent from an equally unclear static member. The thread class metaclass has been renamed, so this file will not compile. It needs to use the renamed base and singleton so the hierarchy manager builds again.

ManagerFactory derives from DRAROVEL_ThreadClass.vo. In its constructor it sets FInstanceTypeHandle to DRAROVEL_HierarchyManager and FClassParent to DRAROVEL_ThreadClass.vo.diy. Those are the old names of the thread class's nested factory type and its shared instance. That metaclass now appears to be ThreadClassFactory, exposing Instance. AliasListFactory and ThreadStorageListFactory already point their base class and FClassParent at those names. The same pattern shows up for LayerVectorClass.dhk becoming LayerVectorClass.Instance and for TMemoryStream's factory.

I want only the base type and the parent reference to change, and both should point at the same renamed type so the metaclass chain stays consistent. FInstanceTypeHandle is not touched. I don't add an alias for the old name, because the other factories are moving straight to the new names. The static ManagerFactory constructor and the Instance field stay as they are. A test should confirm that ManagerFactory.Instance reports ThreadClassFactory.Instance as its class parent. I also need to search for any remaining references to vo or diy elsewhere.